Creating a variable in a variable list currently requires passing the type as a one-letter string, even though the wrappers already expose the type as the EXOcom DataType enum when it is read back. Callers should be able to pass a DataType directly to NewVariable and get the same variable as with the matching letter, so reading and writing use the same vocabulary. Separately, the list, variable and control-directory wrappers in this file should build cleanly against the current native signatures: the copy calls and the enumerator start position do not match them.

Today ImplVarList offers NewVariable only with a string VarType, while FullVariable.DType reports the type as EXOcom.DataType. A caller holding a DataType has to know the letter mapping. I want a virtual overload taking DataType that converts it to a letter through a mapping that lives next to DType in FullVariable, then forwards to the existing string overload. That way the mapping sits in one place as the inverse of DType, and subclasses inherit the overload without reimplementing anything. Making it virtual keeps the option to override. Name, Value, Comment and StrLen pass through unchanged. Per the construct helper's note, a StrLen below 0 leaves the length undefined.

The edge case is DataType.wild, which maps to null, meaning an undefined type. The string overload then receives a null VarType. I still need to check that the construct path turns a null string into the undefined marker rather than failing. To refer to DataType unqualified, the import of SOLVEREN.EXOcom has to become a static using, since EXOcom is used as a type and not a namespace.

The remaining edits are mechanical and come from the native signatures. EXOintpCopyIntpObject and EXOintpCopyIntpHandle take a pointer as their last argument, so the literal 0 becomes null. The same fix applies in the sibling wrapper files that use these copy calls. The iterators take a __POSITION* start, so the before-first sentinel -1 needs an unchecked pointer cast. Behaviour should not change: enumeration still starts before element 0.

Tests should check that each DataType creates a variable whose DType reads back as the same value. They should check that wild yields an undefined type. They should also check that copying still detaches the handle and that enumerating a FullVarList returns the first element first.